A shop item that has no coin prices, and so should cost gems only, currently breaks the shop. Buying it throws an index error instead of charging the gems. Showing its details in the item info panel fails in the same way. Jumping to or resetting the selection onto an item with no costs at all, or playing the purchase animation for an item with fewer textures than upgrade levels, also indexes past the end of its arrays. Such items should be buyable for gems alone, should show "0" coins, and should not crash selection or the animation.

In the upgrade path, once the gem check against `iEntry[currentItem].cost[iStatus]` passes, the code subtracts `coins[iStatus]` from `tcc` with no guard. An entry whose `coins` array is empty makes that an out-of-range index. The gems are already deducted by then, but the purchase never finishes. The "new item" scan that checks whether an item is affordable reads `tD.coins[currentStatus]` the same way, so an empty coin array breaks that check too. The item info component sets `coinsNeeded` from `coins[itemStatus]` and has the same problem when the panel updates.

The cause is one assumption: that every per-level array on an entry has an element for each status. Entries authored as gem-only break it. I read an empty `coins` array to mean "no coin cost," which is 0. So wherever coins are read, I check `coins.Length != 0` and fall back to 0, or in the purchase I skip the subtraction. I considered clamping the index the way `currentStatus` is clamped elsewhere. That still fails on an empty array, and it would wrongly reuse the last coin price for a partially filled array. Checking for emptiness matches the meaning of the data. Normalizing the entries when they load might be cleaner, but it would touch serialized data I would rather leave alone.

The same assumption shows up in three places that set `iStatus` and `cost` from `cost[...]`: the selection reset and both `jumpToItem` overloads. With an empty `cost` array, `cost.Length - 1` is -1 and the index throws. I wrap those assignments in a `cost.Length > 0` check so an entry with no prices leaves `iStatus` and `cost` untouched and does not crash. The purchase animation picks `tex[lastStatus]`. I clamp that index to `tex.Length - 1` so an item with fewer textures than levels shows its last texture. That still assumes at least one texture, which seems reasonable for anything the shop shows.

Some edge cases remain. The `tryUpgrade` gem check itself still indexes `cost[iStatus]`, but it sits behind `iStatus < cLenth`, so I leave it as is. The info component still reads `cost[itemStatus]` and `alpha[itemStatus]` directly. An item with no gem prices would still be a problem there, but gem-only is the case being asked for, so coins are what I handle in that file.

The test should load 250 gems, empty `iEntry[0].coins`, call `tryUpgrade`, and then send `UpdateGUI` for item 0. It should assert that the gem total drops to 150, that the saved `movesSt` status becomes 1, and that `itemCoins.text` reads "0". That covers both the purchase and the displayed price without any exception.